Several event handlers in the one-key strategy view get their row model through a needless double cast. The sender is already cast to HsNumericUpDown or HsRadioButton, then cast again to FrameworkElement just to read DataContext. This covers the entrust-amount ValueChanged handlers and the top/bottom buy/sell Checked handlers. The extra cast adds noise, and the handlers are hard to read next to the similar clean-ups going on elsewhere in the project. The goal is simpler handlers that behave exactly as they do now.

Each of these handlers casts the sender with `as` to its concrete control type (HsNumericUpDown or HsRadioButton) and stores it in sb. It then writes (sb as FrameworkElement).DataContext and casts the result to OneKeyStrategyModel or OneKeyStrategyModelSon. From there it sets DirectionType to 1 or 2, or sets FinalAmount: to OEntrustAmount on an added row, or to chosen holding minus close quantity.

The second cast adds nothing. sb is already a control type, and both control types are probably FrameworkElement subclasses, so DataContext can be read on sb directly. I should check that HsNumericUpDown and HsRadioButton really inherit DataContext, so the shorter form compiles and reads the same property. The outer `as` casts to the model types stay, because DataContext is typed as object.

Behaviour should not change. If sender is somehow not the expected control, sb is null. Today that gives a null reference inside the FrameworkElement cast's member access. After the change it gives a null reference on sb.DataContext. Both fail the same way. If DataContext is not the expected model, model is null and the next assignment throws, as it does now. I will not add null guards here. That would be a separate behaviour decision, and this is only a tidy-up.

This fits a wider clean-up of redundant casts, such as the needless TimeSpan and double casts in the delta calculation code. Nothing else in this file needs to change for these handlers. A quick manual check is enough: toggling the top and bottom buy/sell radio buttons should still set DirectionType to 1 or 2. Changing the open quantity should still set FinalAmount to OEntrustAmount. Changing the close quantity should still run CEntrustAmount_ValueChanged, whose body is partly unseen here and stays as it is apart from how it gets the model.